The health-center configuration code is hard to read and easy to break. The Windows version check casts the version to an integer and compares it against a bare 7. Locals carry names like `videoConfiguration`, `ss` and `ttl` that say nothing, or the wrong thing, about what they hold. The same problems appear in nearby UI code: a WiDi check whose name says Wi-Fi, a hard-coded failure code, and a vague `ScreenString` variable. I want these read in terms of what they mean, with behaviour exactly unchanged, so future edits to the task-selection logic don't introduce mistakes.

Today the configuration builder drops one of two Dell tasks depending on the OS. It casts `WindowsVersion.Version` to `int` and checks whether it exceeds 7. If so, it removes the `DellDriverUpdates` task; otherwise it removes `DellPcHealthCheck`. `Find` can return null, and `Remove` then removes nothing. The logic is correct, but the reader has to know that the enum's underlying numbers line up with marketing version numbers. I want the comparison to read against the named Windows 7 member of the OS-version enum instead.

That change is only safe if the enum's ordering matches the old numeric test. C# compares enum values by their underlying integers. So `Version > Windows7` behaves like `(int)Version > 7` exactly when `Windows7`'s underlying value is 7 and no member falls between it and 8 in a way that changes the result. I still need to look at the enum definition to confirm this. The same applies in the UI code, where the `>= 8` test for choosing `IntelConnectCenter.exe` over `ccdash.exe` moves to `Windows8`. I prefer the named comparison over just wrapping the literal in a comment. A comment drifts, while a named member breaks visibly if the enum is ever renumbered.

The builder also calls its result `videoConfiguration`, although it is a `HealthCenterConfiguration`. The name is presumably left over from elsewhere. It is used through the whole tail of the method: the `IsConfigured` branch, copying `TimeOfDay` and `DayOfWeek` from the first selected task, the fallback to `IsTaskRecommended` when nothing is scheduled, the suppression of ignored tasks, and the return. Renaming it to `healthCenterConfiguration` throughout touches every one of those sites. None of their logic changes.

In the apply path, `ss` holds `healthCenterImpl.Tasks()` and `ttl` holds the filtered list. The first becomes `currentTasks`. The second becomes `currentTaskList`, which keeps the `brokenTasks` query feeding it. The two `Except` calls must keep their distinct inputs:
- `tasksThatAreDisabled` compares against the filtered list with the full comparer.
- `tasksThatAreEnabled` compares against the unfiltered task set with the Guid comparer.

Swapping these while renaming is the one easy mistake here, so I'll check each reference carefully. Alongside this, the UI side renames `CheckWifiOnPc` to `CheckWidiOnPc`, since its summary says it detects WiDi. Every caller has to follow, including `AddWiDiApp` and the install-gated applet loop, and any other call site the compiler reports. `ScreenString` becomes `expImpAppsStatus` in both places it is used. The bare `-2146893823` failure code becomes a named failed status cast to `int`. I need to confirm that member has exactly that value.

None of this should change observable behaviour. A test should pin down the task-removal rule at the boundary:
- A version reported as Windows 7 keeps `DellDriverUpdates` and drops `DellPcHealthCheck`.
- Anything above 7 does the opposite.
- A missing task leaves the list intact.

It should also check that a non-original configuration takes its day and time from the first selected task, and that ignored tasks always end unselected. For the apply path, a case should pin down that an unselected new-Guid item is excluded and that an item whose settings differ is reported as changed. Finally, the failed import status should still equal the old numeric code.